The taskbar form's code has small bits of clutter that static analysis and code readers flag. There is an unused import, a redundant cast when reading the systray refresh interval from settings, an extra set of parentheses in the button width check, and a window handle that is cast again even though it was just assigned. The file should read cleanly with identical runtime behavior.

This is a tidy-up with no behavior change. System.Reflection is imported, but nothing in this file probably uses it anymore; I still need to confirm no reflection calls remain before dropping it. In the branch where processIdOrWindowHandle is treated as a window handle, the code assigns windowHandle = (IntPtr)processIdOrWindowHandle and then calls GetWindowTitle with the same cast again. Passing windowHandle says the same thing once and keeps the two uses from drifting apart. UpdateTaskbarButtonWidth wraps its condition in a redundant extra pair of parentheses. I keep the inner grouping around buttonWidth * taskbarButtons.Count for readability, though precedence would not need it.

The riskier-looking part is removing the (int) casts on Settings.Default.SystrayIntervalSlow. This is passed to both refreshSystray.Change in the MouseLeave handler and the System.Threading.Timer constructor. Dropping the cast is only neutral if the setting is already typed int. If it were long or uint, overload resolution would switch to the matching Change/Timer overload, or stop compiling. I need to check the settings definition and make sure it is declared as int. A build plus a quick manual check is what should confirm this: the systray still refreshes at the slow interval after the mouse leaves, and buttons still shrink when they overflow the button area.